The results screen in the taquilla UI spells out full namespaces inline. It writes Apuesta.Contracts.ResultadoDto wherever the result type appears and System.Threading.Tasks.Task on the search method, even though the rest of the file relies on using directives. This makes the search and sort code noisy and out of step with the other UI forms, which are being brought to the same short-name style. The screen should read cleanly with short type names, and its behaviour must not change: the same search, the same ordering, the same grid contents.

Today the form already imports System.Linq, System.Windows.Forms and the Taquilla Domain and Infrastructure namespaces. It does not import Apuesta.Contracts or System.Threading.Tasks. Because of that, the HoraDe helper, the Buscar method, the ApiResult of a list of results, the null-fallback list, the IEnumerable used for sorting and the foreach loop all spell out Apuesta.Contracts.ResultadoDto, and Buscar returns a fully qualified Task. There is no functional fault here, only clutter that makes the ordering logic harder to read.

The cause is just two missing using directives. I could introduce an alias for the DTO, but that would be a local oddity. The sibling forms being cleaned up in the same pass add the using directives they lack, such as System.Threading.Tasks, and then use short names, so I'll do the same. Adding System.Threading.Tasks is safe in a WinForms file. I should still confirm that neither Apuesta.Taquilla.Domain nor Apuesta.Taquilla.Infrastructure defines its own ResultadoDto or Task, since that would make the short names ambiguous. System.Windows.Forms has no Task type, and the file already uses ApiResult unqualified, which probably comes from Infrastructure.

Nothing about the behaviour moves. Buscar still clears the grid first and reads the selected OpcionJuego id. It calls ResultadosAsync with the date part of the picker, treats null data as an empty list, and keeps the server's order unless chkRecientes is checked. When it is checked, rows sort by Fecha date descending, then by HoraDe, then by SorteoNombre or Juego when the name is blank. HoraDe's parsing is untouched, so blank or unparsable Hora still yields TimeSpan.MinValue and sorts last within its day. The async void event handlers still await the same method.

No call sites outside the file are affected, because only private members change spelling. A build is the main check. Beyond that, an existing or simple UI-level test should confirm that with the checkbox on, rows with a missing time land at the end of their date group, and that null Data produces an empty grid rather than an exception.